The layer manager can wrap a single layer from an ID through WrapID, but it cannot list the document's layers. Callers have no way to find out which layers exist, so they cannot enumerate them or wrap each one. The layer manager should return the IDs of all the document's layers in the engine's order, and those IDs should be accepted directly by WrapID.

Edw_LayerMgr today exposes WrapID, which casts a long back to an EScnLayer pointer and wraps it. Nothing hands out those longs, so a caller has no starting point. The engine's layer container already offers a call, reached through Module1.GetLayers with igp and hxr applied to mDoc, that fills a 24-byte vector of layer pointers. I'll add a GetLayers method that copies that vector into a List<long> of layer addresses, the same values WrapID expects.

The markup manager's root-markup listing indexes by count. I'll walk the vector with the layer cursor helpers instead. I initialize one cursor from the begin slot and one from the end slot, which sits 8 bytes in, and read and advance until the two are equal. An empty vector then produces an empty list with no special case.

The vector is a local copy, so ClearLayerNodes has to run in a finally block. That way the copy is freed even if reading it throws. GC.KeepAlive(this) keeps mDoc alive across the native calls.

The file also needs System.Collections.Generic and StlInternals added to its usings. A test should check that every returned ID round-trips through WrapID, that the order matches the engine's, and that a document with no layers gives an empty list.